In KO tournament matches, the shot-end handler and the rematch button handler can fire more than once after a player plays several matches or sees the post-match screen again. Each event should trigger its handler exactly once, however many times a match starts or the post-match UI opens.

When a stage match starts, the manager subscribes OnShotEnd to StageManager.matchStateData.OnChange with +=. When the post-match screen shows, it subscribes OnRematchButtonClicked to UiOneVsOnePostMatch.OnRematchButtonClicked the same way. Neither path unsubscribes first. Both run again on every new match and every post-match display. If nothing else removes these handlers in between, each run adds another copy, so a single state change or rematch click calls the handler several times. That probably explains duplicated shot processing or repeated rematch requests.

I could track a "subscribed" flag or find every teardown path. The simpler, idempotent fix is to unsubscribe just before subscribing. Removing a delegate that is not attached does nothing, so the first run is unaffected. The OnUiShownCallback += in the post-match path has the same pattern and still needs a look. A test should start two matches in a row and check that OnShotEnd and OnRematchButtonClicked each run exactly once per event.